The bill of materials screen (menu DORBEFEN_2, form DORBEFEN_OBOMCode) needs to work end to end. It should open in add mode. A bill of materials with a component line added there should be saved. Find mode should then bring it back by its item code.

The event handler for this screen imports CylaLia.ProcessForce.API.Tools.ItemUtils as a namespace. ItemUtils is probably a static class of helper methods, so that import can't give the handler those helpers. I'll switch to a using static of ItemUtils, placed inside the namespace block. The costed bill of materials data manager now puts its BillOfMaterials alias the same way, so the style stays consistent. Fully qualifying each call would also work, but it would clutter every call to those helpers.

The handler is getting more code, which I'd rather split across files, so the class becomes partial. On a partial class, attributes from every part merge. EnableEvent("DORBEFEN_OBOMCode") should be declared only once, and it probably moves to the other part, which still needs a check. If it ended up on both parts, or on neither, event registration for the form would break. The Log attribute stays here. A test should load the app, register events and open DORBEFEN_2. It should check the form type and add mode, then add a header with one line and check both rows in the database. Last, it should find the record by item code and check the matrix shows the single FLOUR line.